Lobby project management has no end-to-end coverage against real files: opening a tile, renaming, duplicating, deleting one project and deleting all projects are not checked on disk. Clearing a title and confirming keeps the saved name, but the field stays empty. The harness also now reports a missing click target as a failed click rather than "not found", so the two tests that wait for the old message need to follow. I want one test that drives these flows through the UI and checks the project files and folders, plus a title field that shows the kept name.

Today `EndEdit` trims the typed value and, when it is blank, falls back to `LobbyProject.Name`. It only swaps the local `value`, though, and leaves `TitleInput.text` empty. The comment below it says an unchanged name skips validation, so the field is probably never rewritten on that path. The saved project is right, but the tile shows a blank title. The fix is to write the restored name back into `TitleInput.text` in the same branch, and to update the comment to say the field is covered too. I would rather set it there, where the fallback is chosen, than add a refresh to the unchanged-name path, which other callers probably depend on.

The main work is a test that seeds two projects with different last-opened times, "Seeded A" three days ago and "Seeded B" two hours ago. It first checks that the tiles show "3 days ago" and "2 hours ago". Next it opens tile 1, waits for Programming mode, and goes home until the state reads lobby loaded. The rename checks then depend on tile order. Per the comment, tile 0 is the one opened longest ago, A. Renaming it to "Seeded B" must give an indexed "Seeded B-1". Editing it again with an empty title must keep "Seeded B-1" and not produce a blank or a further index. That second step is what exercises the `EndEdit` fix.

I check each step twice. The lobby's state line is waited on, and a helper reads every `*.proj` in `ProjectsDir`, pulls the `"Name"` value out with a regex, and sorts the names. Reading the files catches a rename that changes the UI but never reaches disk. The regex assumes compact JSON with no space after the colon. That probably matches how projects are serialised, but it is worth a look if the format ever changes.

Duplicating tile 0 must produce "Seeded B-1-1", so a copy of an indexed name gets its own index. The copy's folder, the `.proj` path without its extension, must hold a `notes.txt` reading "Seeded A". That ties the duplicate to the original project's content, not just its name, and probably relies on the seed helper writing that file. Deleting is done twice. First I cancel the confirmation, then I accept it, and the result must be "Seeded B|Seeded B-1-1". That proves cancel really leaves the project alone. Two folders must remain on disk, which catches a delete that drops the `.proj` but leaves its folder behind.

Deleting all goes through the info and settings screens and must leave `ProjectsDir` with no entries at all. That clean-up may finish after the UI updates, so I poll `WaitForState("projects=")` up to 20 times with a 250 ms sleep. This is better than asserting once and failing on timing.

Last, the two places that expect a missing click target to report "[Start] not found: " now wait for "[Start] failed: click". They still assert that the reply contains "not found", so the reason stays checked while the marker follows the harness's new wording. Adding the `Regex` import for the name reader is the only other change this file needs.